The generated serializers do not build against the ProtoBuf library the project references. Every place that writes a varint field header names the wire type `WireType.Varint`, and that member name does not resolve in the `ProtoBuf.WireType` we compile against. The affected types include `AdjacentLaneQuery`, `InLaneAdjacentToLaneQuery` and `DamageTakenComparisonQuery`. The serializers should compile again. They must write exactly the same field headers and payloads as before, so saved data and network messages stay compatible.

For enum and int fields, the write methods call `ProtoWriter.WriteFieldHeader` with `global::ProtoBuf.WireType.Varint`, then write the value with `WriteInt32`. In `AdjacentLaneQuery` and `InLaneAdjacentToLaneQuery` that value is the `Side` direction. In `DamageTakenComparisonQuery` it is the `ComparisonOperator` on field 1 and `DamageTakenValue` on field 2. The logic is fine; the problem is the member name. The library's enum spells the varint wire type `Variant`, so every one of these references fails to resolve.

I could add an alias somewhere or cast a raw number to `WireType`, but I cannot add members to the library's enum. A cast would also hide intent in code that is meant to read like the wire format. Using the library's own name, `WireType.Variant`, is the direct fix. It should be the same wire type under another name, so the header byte should not change. I still want a test to confirm that rather than assume it. Nothing else in these methods needs to move. The field numbers stay the same, and so do the enum-to-number mapping and the `WriteInt32` payloads.

The same misspelling appears in other serializer files, including the settings and game-rules writers, so they all need the same rename in one pass. Fixing one file would still leave the build broken. Other mismatches may turn up once this compiles and are worth checking. One is `TargetSelectionType`/`TargetScopeSortValue` member names in the reader code; another is the stray `namespace ProtoBuf` wrapper in one file. A test should serialize a `DamageTakenComparisonQuery` and an `AdjacentLaneQuery` and assert the exact bytes, for example the leading 0x08 tag for field 1 as a varint. It should also round-trip them, so any change in wire type value shows up as a failure.